Calling ReadFrom a second time, for example when the game reboots and the rules load again, throws a duplicate-key exception. The brush and part hotkey tables are never emptied between loads. ReadFrom should be callable on every boot and rebuild the hotkeys from the current rules without crashing.

The only place ReadFrom fills s_brushHotkeys and s_partHotkeys is the loop over GameApp.Rules.Game.GameGui.Brushes, which uses Dictionary.Add. The existing comment already says a second call without clearing throws. So the failure is simple: the static tables keep the entries from the previous boot, and the first re-added key collides. Each boot brings fresh rules, and stale entries from old rules should not survive anyway. The right fix is to clear both tables at the start of that fill, not to switch to the indexer or TryAdd. Either of those would hide the real error the comment describes, where a brush ID is repeated across brush groups within a single load. That error should still throw.

Clearing happens before the loop, so the getters still find nothing until ReadFrom has run. After a reload they see only the new rules' hotkeys. I also rewrite the comment to match the new behavior. Other static state in the class that accumulates across calls probably needs a look too. A test should call ReadFrom twice without an exception and check that the lookups reflect the second rules set. It should also confirm that a duplicate brush ID within one load still throws.